Nothing currently guards how field direction behaves on data classes. A server error filled through its indexer must keep its values when cloned or copied into the interactive error list, and the list's skipping mark must reach the error. Fields that are only written out must appear read-only in a bound grid. A regression test should pin this down.

The tests in this class already cover sorting and reset events on the bindable collection. Nothing exercises the split between Read and Write fields, and that split affects several consumers. The bridges probably fill an error object from DataClassFactory.CreateError through the string indexer. Clone has to carry those Read fields. InteractiveErrorListItem copies the error by Assign, parses ctl_path into a frame tag and a subject role, and writes Skipping back into the underlying "skipping" field. A Write-only property such as IrTypeEx on InterventionReason is a looked-up entry, so a grid should not let users edit it. Its plain counterpart IrType should stay editable.

I am adding only a test and not changing code, because the goal is to lock in this behavior across the factory, the clone path, the list item and the ITypedList descriptors. The test fills "CARD:3.editCode" and a Cyrillic message, then checks the clone. It checks that FrameTagValue is "CARD" and SubjectRoleInt is 3, and that setting Skipping to 1 reads back as 1d. It also checks IsReadOnly on both columns, found through GetItemProperties(null).